The customer session context class names its three lock objects LockOn1, LockOn2 and LockOn3, and its loop variables item1 and item2. These names say nothing about what they guard or hold. The class runs concurrent loading of history sessions and webpage visitation tracks, so a reader cannot tell which lock protects which state without tracing every use. Please rename these to names that reflect their purpose, so the locking scheme and the data flow read clearly. Behaviour must not change: the same locks guard the same code, in the same nesting order.

Right now the class holds three plain object fields, LockOn1, LockOn2 and LockOn3, used as monitors. From their uses, LockOn1 guards LoadHistorySession_Private, where the check against HistorySessionListLoading and HistorySessionListLoadSuccessful happens. LockOn2 wraps the whole of LoadWebpageVisitationTrack_Private, guarding the WebpageVisitationTrackLoaded/WebpageVisitationTrackLoading check and the API call. LockOn3 is taken inside that method around filling CustomerWebpageVisitationTrackList and draining CustomerWebpageVisitationTrackLoadingBuffer. It is also taken in a later method, which checks WebpageVisitationTrackLoading, probably to decide whether a pushed track goes to the buffer or straight into the list. Because LockOn2 and LockOn3 nest, anyone reading or changing this code has to keep that order in mind, and numbered names hide it.

I'll name each lock after what it protects. HistorySessionLoadLock is for the history-session load guard. WebpageVisitationTrackLoadLock is for the outer load guard. WebpageVisitationTrackListLock is for the inner lock around the list and buffer handover. The last one is the lock shared with the push path, so naming it after the list makes clear why both places take it. I could go further and fold the two webpage locks into one, or move to a different sync primitive, but either would change how concurrent the load and the push path are. The API call runs under the outer lock only, and pushes must still reach the buffer while it is in flight. So this stays a pure rename.

In the same spirit I'll rename the numbered loop variables. In the ExternalData setter, item1 is each comma-separated "key|value" segment, so it becomes pair, and item2 is the built CustomerExternalDataItem, so it becomes dataItem. In the webpage load, item1 walks the mapped tracks from the API result and item2 walks the buffered values. Calling them loadedTrack and bufferedTrack makes the comment about the loading buffer easier to follow, since the two sources are now named in the code. The parsing logic stays exactly as it is: split on ',', split on '|', and keep only segments with exactly two parts.

All these fields and locals are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names, in case something reaches them by reflection or a partial class declaration, before I consider the rename complete. Every lock statement must end up pointing at the field that matches its old number, and the nesting must stay outer load lock then inner list lock. Swapping them by accident could introduce a lock-order inversion with the push path.

Tests should pin down behaviour rather than names. Setting ExternalData to something like "a|1,b|2,bad" should produce two items with the right keys and values. A webpage track pushed while loading is in progress should show up in CustomerWebpageVisitationTrackList exactly once after the load finishes, and the buffer should be empty afterwards. Concurrent calls to the load methods should still load only once.